PROJECT_INFO only has the implicit parameterless constructor, so callers cannot create one under a different element name the way they can with base XmlCommonBase objects. I want public default and element-name constructors, matching the other generated element classes being updated alongside it.

Today PROJECT_INFO declares no constructors of its own. It relies on the compiler-supplied default and on its Init override, which resets a static indicator and sets m_ECU_FAMILY_DESC and m_MODIFICATION_LETTER to null. XmlCommonBase appears to offer a constructor taking an element name, but the derived class does not pass it through. That leaves callers building the object and then renaming it afterwards. I will add two constructors that forward to base() and base(elementName). This is simpler than renaming after construction, and it matches the pattern I am applying to PROJECT_INFOS, PROJECT_IDENTS, SW_VARIABLES, SYSTEM, MUXS, NEG_OFFSET and the other classes.

Init also has to assign the indicator through the member the sibling classes now use, EF9Zri317dg51Pp7MJ.O5ZivK1cnJWx2U6BMn.XhsmXs9Wy, in place of Registration.RegistrationIndicator. The purpose of that name is unclear, so I will only keep it consistent.

Init is probably still called from the base constructor on both paths, but I should confirm that. A test should check three things. A default-constructed PROJECT_INFO serialises as "PROJECT-INFO". One built with a custom name uses that name. Both optional string elements start as null either way.